The schema definitions declare some column types that do not match the columns they reference or how they are actually stored. The ClienteleClubGroupID column in the dtTel table is a foreign key to clienteleclubgroup, but it is declared as int. Correct its declared type so schema generation and comparison produce the right column, and so the foreign key pairs with its target column without a type mismatch.

Today the dtTel definition adds ClienteleClubGroupID as EnSqlType.@int. Its foreign key points at the clienteleclubgroup table and at that type's ID column. Both names are resolved by reflection, in the same way as Township_ID. The same pass over the schema loaders fixes other mismatches of this kind. cod_a, cod_b and code_cala become numeric to match anbar.code_cala. CodeFormul becomes bigint. The check tables' radif_ch becomes smallint and doreh becomes int. That suggests the declared type should equal the referenced or stored column type, and for this column that is probably smallint. I still need to confirm that clienteleclubgroup.ID really is smallint in the database.

I am changing only the EnSqlType argument and leaving the FKey, the caption and the other flags alone. One point needs care. The name lambda is typed GetPropertName<int>, but it is only used to read the property name, so it does not need to follow the SQL type. If the C# ID property is int, its values can go past the smallint range after the move to smallint. It is still worth checking that no existing data goes past the smallint range before any schema alteration narrows the column. A test should pin down the generated column type for dtTel.ClienteleClubGroupID. It should also check that the foreign key to clienteleclubgroup.ID still resolves.